Exports that fail still end with "Ok" in the status line. Writing to a folder that does not exist, or to a path whose companion SQLite file is blocked by a directory, shows no sign of failure, so the user believes the file was written. Closing the window while an export is still running can also leave the export thread alive after the form is gone. Failed exports should show an "Ошибка" status, and closing the window should wait for the export to end.

The export routine wraps the file write, the MPLoader save and the SQLite work in bare catch blocks and ignores their outcome. When the cancel event is not set, it always reports "Ok", so every failure looks like a success. The stop routine waits only while the thread's ThreadState is Running. A thread that is blocked waiting is not in that state, so the loop exits at once. That thread is probably waiting on the window, which the UI thread is not pumping, so it can outlive the form. The fix in the export code is to keep the exception message, roll back the transaction, and show "Ошибка: …" instead of "Ok". The stop routine should wait on IsAlive and call Application.DoEvents while it waits, so the worker can finish its call to the window.

In the tests I want each failure to show in the status. I export to a path under a "missing" subfolder for both filter indices. For the second one I first click "Сохранить дополнительные параметры", probably so the run also takes that extra path. I also export dir.ann while dir.sqlite is a directory, which should make the SQLite step fail. Before that I assert that a normal export starts with "Ok", so the new error path cannot hide a real success.

For shutdown, the test starts an export and waits until the status begins with "Подготовка". It sleeps briefly so the worker reaches its wait, then closes the form and asserts that ExportThread is no longer alive. The sleep is a timing guess, so the test may stay flaky at the edges. That is why the assertion checks only the thread after Close returns.